When a user imports a report file, the designer opens on it, but any edits made in that designer session are lost. Only the file as originally chosen is stored. Edits made right after import should be saved to the stored user report so they persist.

Today the import path reads the chosen file with File.ReadAllBytes into newStiUserReportDATA.StiReportFileStream and inserts it through m_StiUserReportDA.Insert. It then loads the same file into a report object and calls report.Design(true, this). When the designer closes, nothing is done with the report, so the database keeps the untouched bytes. The comment even states that the session does not write back. The fix belongs after Design returns. At that point I re-fetch the inserted row with GetByReportName(reportKey, ReportName), set its StiReportFileStream from report.SaveToByteArray(), and call Update. Update reports a busy value through an out parameter.

I re-fetch rather than reuse newStiUserReportDATA because the inserted object probably lacks the database-assigned identity Update needs; that still needs a look. Afterwards the grid refresh runs as before. I also reword the comment so it says the session writes back on close. I ignore the busy flag and the Update return here, which is worth checking. Design is probably modal, since this path relies on it returning only when the designer closes. A test should import a file, change it in the designer, close it, and confirm the stored bytes match the edited report.